The combined extent of the two projected inputs is computed through helpers that are being retired or reshaped. The calculation should stay the same: take A's extent with its selection state, add B's if present, and return a serialized envelope. Other code depends on this value.

ComputeEnvelope now gets each input's extent from InstanceHolder37411.GetExtent, passing DataSourceChecker.GetSelectionFilter for InputA and InputB. If A has no extent it returns null. If B has none it converts A alone with EnvelopeJsonSerializer.ToEnvelope. Otherwise it merges the two with GeometryOperations.Union and converts that. The helper surface is changing in other files. The argument GetExtent wants is what DataSourceChecker.HasSelection returns. The serializer step that turns an Envelope into the IEnvelope this method returns is FromEnvelope. The merge can come from Envelope's own Union instead of the separate GeometryOperations call.

The null checks and early returns stay exactly as they are. I still need to check that GetExtent's signature on InstanceHolder37411 accepts what HasSelection returns, and that Envelope.Union gives the same bounding result as GeometryOperations.Union. Tests should cover four cases: A null gives null, B null gives A's envelope unchanged, both present gives the merged bounds, and a selection on either input limits that input's extent.